When a role is added without a description, its description is stored as NULL, and the rolepower page then fails when an administrator of that role opens it. The page should show such roles normally, with a blank description, and a test should cover this case.

The rolepower page loads the role with roleb.GetListByColumn("RoleID", Request["Pro_ID"]) and sets Label4.Text from bb[0].Description.ToString(). The 添加角色 screen saves an empty description as NULL, so Description probably comes back as null, and ToString() throws before the page renders. Label.Text accepts null and just renders nothing, so the simplest fix is to assign Description directly. I'm leaving the RoleName lines alone because a role can't be created without a name. Normalising NULL to an empty string in the data layer would also work, but it reaches further than this one page needs.

The existing test ARoleGivenTheViewRightOnRolepowerLetsItsAdministratorView creates its role with Description "测试", so it never hits the NULL path. I'll change it to use an empty description, the same way 添加角色 does, and add a comment saying why. Whether Role.Create really writes "" as NULL still needs a check. If it doesn't, the test won't reproduce the failure. The test should confirm that the administrator gets the page rather than an error.